The loading and start-screen setup code carries needless noise: a sound variable set to null and then immediately reassigned, and two throwaway doubles for the start text's center position, with a hedging comment about truncation. It should read plainly, with identical on-screen behavior.

Right now the loading screen declares `SoundEffect s = null` and assigns the `Content.Load` result on the next line. That is just one initialization split in two. In the start-screen setup, `xx` and `yy` are doubles built from `WIN_WIDTH / 2` and `WIN_HEIGHT / 2` and passed straight into `MmgVector2`. The comment there hedges "if WIN_WIDTH is an integer type". The temporaries make it look as if the position is computed in floating point, when the division happens before any conversion. So they only hide what the code really does.

I fold the sound load into its declaration and pass the two divisions straight to `MmgVector2`. I also reword the comment to say plainly that this is integer division. That only holds if `WIN_WIDTH` and `WIN_HEIGHT` are integers, so I'll confirm their types first. I also need to check which `MmgVector2` constructor now receives the arguments. It is probably an int overload or an implicit widening to double. Either way the truncated value should come out the same. A check that the start text lands at the same coordinates as before, with odd window sizes included, would pin this down.